Building the 3.10 distribution XML from a validated send file always fetches the authorization receipt from the web service. When the caller already holds the receipt, it should be used as is. Only when no receipt is given should the file fall back to the service.

The distribution file is currently built by CriarXmlDistribuicao_3_1. It takes the validated send file's XML from RetornarStringXML and the receipt from ReciboXMLNFE, which is always called with the send file, access key, company, invoice number, series and client. So a caller that already has the protNFe cannot hand it in, and every call costs a trip to the service. I'll add a sXmlRecibo parameter to the enclosing method. When it is null or empty, ReciboXMLNFE runs exactly as today. Otherwise the string goes straight into CriarXmlDistribuicao_3_1. Defaulting to the service keeps existing callers working. I'll trust the passed receipt without re-validating it. The read-back of the written file stays unchanged.

The new ComRecibo generator needs a look to confirm it passes the receipt through. A test should sign a minimal 3.10 NFe and pass a protNFe string. It should then check that the root is nfeProc, that the protNFe OuterXml equals the passed receipt exactly, and that the written procNFe signature still verifies.